When a test's queued answer for a modal dialog fails, for example an Assert inside the handler for the search screen, the failure is lost. It does not end the test cleanly, and the modal may stay open or leftover answers may be used by later dialogs. A failure inside an answer should close that dialog, drop any remaining answers, and be reported as the test's own failure once the UI run finishes.

Right now the routine that handles the topmost modal form calls the front of mqueAnswers, or falls back to fncClickMessage or Close, with no protection. These answers run on the UI thread, apparently from a timer or polling callback, not inside the test delegate. So an exception thrown by an answer, such as an Assert.Equal on the checked JAN list in the product-search dialog, never reaches the exError that the STA runner catches and rethrows. The modal stays up, the queued answer is never dequeued, and the test probably hangs or fails for some other reason far from the real cause. I plan to wrap the handling in a Try. In the Catch I keep only the first exception, in a module field, clear the queue so later dialogs don't receive answers meant for this flow, and close frmTop so ShowDialog returns and the test body can go on to its end.

After th.Join in the runner, that stored exception replaces exError, so the answer's assertion is what surfaces. Then I reset the field. The existing wrap in New Exception(exError.ToString, exError) then applies to it as well. Keeping only the first exception matters because a second dialog opened after the failure could throw again and hide the root cause. A test should put a failing assertion inside AnswerDialog and check that RunUi throws with that message and doesn't hang.